The recharge-reward activity window still relies on leftover identifiers from an older activity module, which the rest of the activity code no longer uses. These are the activity type enum, the red-tip type and the help window ID. It should use the project's current activity-type and window identifiers so it keeps compiling and opens the right help window.

Right now this window imports com.game.module.activity. It sets activityType from eActiveType.RECHARGE_NEW_PEOPLE. After a successful reward claim it sends a red-tips message for eActiveType.RECHARGE_NEW_PEOPLE_DAY, and its help button toggles WindowID.WindowRechargeRewardHelp. Other windows in these modules are moving to ActivityManager.ActivityType and to (int)WindowEnum values. Once the old namespace goes, this window would stop compiling.

I'll drop that using and set activityType from ActivityManager.ActivityType.chargeReward. The help button will toggle (int)WindowEnum.WindowRechargeRule, which matches how the pet, notice and fire-king windows are being updated. The red-tip type has no named equivalent here, so I'll pass the literal 11. That needs checking against what RedTipsManager and the server expect for the daily recharge tip, and ideally it should get a proper name later. A quick test should cover three things: the window opens with the right activity type, claiming a reward clears the matching red tip, and the help button opens the recharge rule window.